The task state names are being renamed to clearer, past-tense forms such as Answered and Closed. This view model still sets the old Answer and Close states, so it no longer builds. It must follow the new names and keep the answer and close behaviour unchanged.

Today this view model sets CurrentTaskModel.StateType to TaskStateType.Answer in the answer handler and to TaskStateType.Close in the close handler. In both places it then stamps LastUpdatedDate with DateTime.Now. The comment on the close path says the state is set only after every precondition has passed, so a rejected attempt leaves the task unchanged. TaskStateType is being renamed across the solution: Close becomes Closed and Answer becomes Answered. Once the enum changes, these two assignments stop compiling. I rename them in place and do not add old-name aliases to the enum, so the codebase keeps a single set of names.

The ordering on the close path matters. The assignment has to stay after the precondition checks, and I am only swapping the member names. Persisted task states probably rely on the numeric enum values, so I need to check whether any storage or serialization writes these states as strings. Other places that compare against Close, such as the tester-change guard and the task list filters, also need the new names. A test should confirm three things: answering leaves the task in Answered with an updated date, a successful close leaves it in Closed, and a rejected close leaves both the state and LastUpdatedDate untouched.